Asking for the bill currently turns the check's status into "requested", so the check leaves its normal open or partly-paid state just because someone asked to pay. A request also cannot be withdrawn. The bill-request list shows only the customer name (or "Masa") and the check's creation time. It does not say when the bill was asked for, by whom, or how much is still owed.

A bill request should be a mark on the check that does not replace its status. It should be possible to withdraw it. The list should show the place, the requester, the request time and the unpaid amount.

Today the bill-request handler first looks up the audit log for "check.bill_requested" under the command id and answers alreadyApplied if the command was seen before. It then loads the check. If the check has no registered person and the caller holds a "pos" session, it looks up a waiter PIN name. If the status is not already Requested, it sets the status to Requested, writes an audit row and queues a BillRequest slip on the assigned printer. GetBillRequestsAsync lists checks whose status is Requested. So the request has taken over the check's lifecycle state, and the rest of the system can no longer tell an open check from a check with a pending bill.

I want the request stored as its own fact: a time and the name of whoever asked, set on the check while the status stays as it was. "Requested" then means "BillRequestedAt is set". I take the requester from the cached session principal's DisplayName. That also makes the separate waiter-PIN lookup pointless, so waiterPinName leaves the response. Clients that read it probably need a look.

Withdrawal goes in the same endpoint through a Cancel flag on the request, not a second route. The idempotency lookup then has to use the event type that matches the flag: "check.bill_request_cancelled" or "check.bill_requested". Without that, a cancel reusing a command id would be treated as a replay of a request. Cancelling a check that has no pending request changes nothing and writes no audit row, but it still reports alreadyApplied false. The same holds for requesting twice: the second call writes no audit row and prints no second slip. The slip payload also carries check.GrandTotalKurus, so ReceiptPayload needs that extra argument wherever it is defined.

For the list, I filter on BillRequestedAt being set and the status being one of ActiveCheckStatuses. A check that gets closed or merged without clearing its mark must not linger in the list. I order the results by request time. Each row gets the place name from CheckPlaceNameAsync (which takes the room into account), the channel, the customer name, the request time, the requester, and the remaining amount. The remaining amount is grand total minus EffectivePaidAsync, floored at zero so overpayment never shows as a negative figure. This means one or two queries per row. That is acceptable for a short list of pending requests, but I am choosing it knowingly. The rows use a named BillRequestResponse contract instead of an anonymous object.

A few things around this file move too. BuildCheckResponsesAsync and OpenerNamesAsync leave this file; they are probably defined elsewhere in the partial class now, and I still need to confirm that callers resolve. The Realtime using goes away. The guest-count guard no longer lists Refunded. That probably follows a status change made elsewhere and needs a check against the CheckStatus enum. ServicePointName on the check response probably becomes nullable, so the receipt call site asserts it.

Tests should cover the following. A request keeps the check's status, sets the time and requester, writes one audit row and queues one slip with the total. A second request neither prints nor audits. A cancel clears both fields and writes the cancel audit row, and a cancel on an unrequested check writes nothing. Replaying a command id answers alreadyApplied only under the matching event type. The list excludes inactive checks, sorts by request time, and floors the remaining amount at zero.